The hardware JSON converters read `IsUserDefined` through `nameof(BaseEntity.IsUserDefined)`, so each one refers to the property through the shared base type, not through the type it actually builds. We want each converter to name the property through its own definition type, so the lookup key and error message stay correct if the hierarchy changes.

Right now the CPU definition converter finds `IsUserDefined` in the incoming JObject. The lookup is case-insensitive and the value is read as text, then parsed with `bool.TryParse`. The property name comes from `nameof(BaseEntity.IsUserDefined)`. If the property is missing or not a boolean, it throws a `JsonSerializationException` whose message also uses that base name. This ties the converter to `BaseEntity` even though it works on CPU definitions. If `BaseCpuDefinition` stops inheriting from `BaseEntity`, the code still compiles against the wrong type.

I'll switch both uses in the CPU converter to `nameof(BaseCpuDefinition.IsUserDefined)`. The controller, disk and instance converters get the same treatment with their own types. The validation-result converter gets it too, for `Event` and `Step` on the concrete result classes. `nameof` produces the same string, so runtime behaviour and message text stay identical. That assumes the property keeps the same name on `BaseCpuDefinition`, which I still need to confirm compiles. A test should check that "isuserdefined" in any casing still parses. It should also check that a missing or non-boolean value still throws the same message.